The private fields in MacNotification have cryptic names (_nsicon, _vtxt, _ctxt) that say nothing about what they hold. This makes the code that wires the submit and reject button text, and the custom image, harder to read and easy to mix up. That matters here because IsEnabled depends on the reject text. SetRejectButtonText also stores the result of the argument check in a local that is never used. The class should read clearly with no change in behavior, so future edits to the button and icon logic are less error-prone.

Right now MacNotification keeps the custom image in _nsicon and the two button captions in _vtxt and _ctxt. Reading the getters, _vtxt feeds LaunchOutText and is set by SetSubmitButtonText. _ctxt feeds CloseOutText, gates IsEnabled, and is set by SetRejectButtonText. _nsicon overrides the stock icon in the Icon getter and is set by SetCustomImage. So the meanings are clear once traced, but the names hide them. That is risky, since IsEnabled quietly depends on the reject text specifically. I'll rename them to _customImage, _submitText and _rejectText so each field matches the setter that owns it.

In SetRejectButtonText, the return value of Check.ArgumentNotWhiteSpace goes into a local `text` that nothing reads, and the method then stores `value` anyway. I'll call the check for its side effect only, the same way SetSubmitButtonText already does. That keeps the two setters symmetric and drops a dead local. I'm keeping `value` as the stored value rather than switching to the check's return. Whatever the check returns, using `value` preserves exactly what is stored today.

The fields are private, so the renames stay inside this class. The compiler will catch any reference I miss. Nothing public changes, including the property names, the setter signatures and the defaults of string.Empty for both texts, so callers are unaffected. A test should pin the behavior that must survive. IsEnabled is false until a non-whitespace reject text is set and true afterward. LaunchOutText and CloseOutText carry the submit and reject texts respectively. Icon returns the custom image when one is set and otherwise falls back to the stock icon. Both setters still reject whitespace input.